The PERPAY COM interop declarations still type the ExtraData property as TELTANORKernel.TELTANORDictionary. The dictionary type the project now works with is QSSKernel.QSSDictionary. Because of this mismatch, the wrappers fall out of step with the kernel library they are meant to bind to. The getter and setter for ExtraData need to use the QSS kernel dictionary type consistently across every PERPAY interface and class that exposes them.

In this interface, set_ExtraData takes an in/out ref of TELTANORKernel.TELTANORDictionary marshalled as an interface, and get_ExtraData returns one. Both carry DispId 1745027080. The same property appears in many other PERPAY interfaces and coclasses, under several different DispIds, some of them shared. So a partial swap would leave some declarations bound to the old kernel type. That either breaks compilation where implementations must match the interface, or hands callers a runtime callable wrapper of the wrong type. I'm changing only the type reference and leaving the DispIds, the In/Out/MarshalAs(Interface) attributes, the ref parameter and the InternalCall options as they are, so the COM layout and dispatch stay identical.

Adding a conversion shim is tempting, but that would put logic into pure declaration files for no gain. Next I need to check that the project references QSSKernel and no longer needs TELTANORKernel. I'll also search the other files for TELTANORDictionary, including call sites that cast ExtraData. A test should confirm that the assembly builds and that get_ExtraData on a live object returns a QSSKernel.QSSDictionary that round-trips through set_ExtraData.